The satellite view's background loop refreshes the satellite list off the UI thread, while the chart reads that same list on the UI thread. This can race and also fail if the loop starts before the window exists. The list should only ever change on the UI thread.

Right now the constructor starts DarwSatelliteResource with Task.Run immediately. Each pass calls Refresh_NAV_SAT2 on the thread-pool thread, then DarwHistogram, which uses Invoke to redraw the chart. So the satellite data is changed on a worker thread while the UI thread may be reading it. Also, Invoke needs a window handle, and in the constructor none exists yet, so early passes can fail. I'll move Refresh_NAV_SAT2 into the Invoke body ahead of RefreshXY_Value. I'll also start the task from the Shown event, not the constructor. Adding a lock was the alternative, but keeping all writes on one thread is simpler and matches the comment.

The statistic view has the same pattern: its Refresh_* calls for _data_SR run outside the Invoke. It needs the same fix, with those calls moved inside RefreshGridDisplay's Invoke. The row-order comment there should then point at that Invoke. A test should hook ListChanged on _data_SR and assert that every writer is the UI thread. It should keep a filter loop running for longer than one 5 s pass of the view's loop, with sort toggled.